The wrappers in Module1 that release, reset and assign native smart pointers and strings call helpers whose names (gkj, gkr, gld, gla, hox, hmy and similar) say nothing about what they do. Anyone reading a release or assignment wrapper has to chase the helper to learn whether it frees, copies, moves or compares. Some doc comments are also wrong: one says a string is copied when it is in fact moved. I want readable helper names that say what each one does, and comments that match, with no change in behaviour.

Every Release* wrapper for a smart-pointer record, such as ReleaseExprPtr, ReleaseGeomBoundPtr, ReleaseFilterPtr, ReleaseSetPtr, ReleaseLodDataPtr, ReleaseCp and ReleaseJg, casts self to a NativeRecord8* type where it is not one already and hands it, with 0, to a helper with a short, unclear name. AssignExprPtr and AssignRenderData use the same helpers with a real value. So each of these helpers stores a new 8-byte value into the record, and releasing is just storing 0. The string wrappers work the same way. ClearString and ClearWString call gld and gli with true and 0. CopyString calls gkf with offset 0 and count ulong.MaxValue. AssignStringSafe and AssignWString call gld or gli and then gla or hox. AssignStringCopy and AssignIfDifferent call glb or glh, and CompareStrings calls hmy.

The only trouble is the names. gkj, gkr, gkt, grd, gvy, gwy, gww, iti, ipg, grk and isc all do one job on different record types, but nothing ties them together, and the doc comments repeat the unclear names. Worse, the comment on AssignStringSafe says it "copies" _Right through gld and then gla. The gla/hox pair probably moves the contents rather than copying them, since AssignStringCopy is the wrapper that actually copies through glb. That comment is misleading as it stands.

I'll give each role one name and let C# overload resolution pick the right body from the pointer type. All the pointer setters become AssignPointer. The release-with-flag helpers (gld and gli) become TidyString. The move helpers (gla and hox) become MoveString. glb and glh become AssignSubstring, gkf becomes CopySubstring, and hmy becomes StringLess. I'll use overloads instead of a name for each type, such as AssignExprPointer or AssignFilterPointer. Type-specific names would just put the record type into the name a second time, when the explicit casts at each call site already pick the type. CopySubstring and AssignSubstring must stay separate names. CopyString returns the result of one and AssignStringCopy calls the other, and the two may not behave the same, so merging them could hide a real difference.

Overloading brings an ambiguity risk I need to check. The release calls pass the literal 0, and some calls in the other file pass 0L. If every AssignPointer overload takes long as its second parameter, both forms resolve the same way, because the first parameter is always a distinct pointer type. That includes the iz* overload used by ReleaseNodeTrace. I still need to confirm that no two of the old helpers shared a first parameter type. Two such helpers would clash once they are both called AssignPointer, and I would have to keep one under a separate name. The same check applies to the bc* and bd* overloads of TidyString, MoveString and AssignSubstring.

The helper definitions themselves get renamed wherever they live, along with every other caller across the partial class. The other Module1 file already needs its doc comments on InitializeFromSource, AssignIfDifferent and ReleaseTriMeshData updated. I'll rewrite the comments here to use the new names too. That includes the line on ReleaseCp and the wide-string note on AssignWString. I'll also correct AssignStringSafe's comment to say "moves", and to say that TidyString never runs on the string about to be moved from. A search for any leftover old names will catch stragglers.

Nothing should change at runtime, so a test only needs to show that behaviour is the same. Releasing a record through a wrapper should leave its first 8 bytes zero. AssignExprPtr should copy the 8 bytes from other. Assigning a string to itself through AssignStringSafe, AssignWString, AssignStringCopy or AssignIfDifferent should leave it untouched. CompareStrings should give the same ordering as before. A clean compile with no ambiguous-call errors is the main proof that each overload resolves to the body it replaces.